Modifying a journal voucher saves in several separate steps. The trip-history header is updated, the old settlement row is deleted, and a new settlement row is written if a mode or bank is set. Each step commits on its own. If a later step fails, for example the settlement insert, the voucher is left half-saved: the header shows the new values but the settlement is gone or stale. Saving a modification should be all-or-nothing. Either every part of the change lands, or the stored voucher stays exactly as it was.

The modify branch runs three statements against the same `con`. First it updates `PCSNP_TRIPHISTORY` by receipt number, type, session, subfirm and firm. Then it runs `deleteqsqlquery`, which removes every `PCSNP_SETTBILLMASTER` row for this voucher number in the session, subfirm and firm, whatever its SETTFORM. Finally, only when `txtBANKNAME` or `cmbSETTMODE` is non-empty, it inserts a fresh settlement row. Each statement opens the connection, executes and closes it, so each one is committed independently. After that, `CAPTUREOPERATIONALLOG("MODIFY")` runs.

Nothing ties these statements together. The delete is the risky one. Once it has run, the settlement only exists again if the insert succeeds. A failure there leaves the header updated and the settlement simply missing. A failure in the delete leaves the header updated with an old settlement beside it. The user sees an error and can't easily tell what was saved.

I want one `SqlTransaction` across the header update, the delete and the optional insert. Opening the connection once, calling `BeginTransaction`, and passing `tran` as the third argument to each `SqlCommand` keeps everything on the same connection and transaction. ADO.NET requires a command on a connection with a pending transaction to carry that transaction. So every command in this stretch has to be given `tran`, not just some of them. The per-statement `con.Open()`/`con.Close()` pairs must go, because closing the connection mid-way would roll back the pending work. I'll leave a short comment saying that, since the next person to edit this will see the old open/close pattern elsewhere in the file. `tran.Commit()` then `con.Close()` go after the conditional insert block, so both the insert path and the no-settlement path reach the commit. Clearing both bank and mode on modify still drops the settlement, but now atomically with the header change.

I'm not restructuring this into a helper or a `using` block. The surrounding code uses a shared `con` and `cmd` field style, and a minimal change keeps the behaviour of the rest of the form predictable. The operational log stays after the commit, so it only records modifications that actually landed. Whether `CAPTUREOPERATIONALLOG` touches `con` still needs a look; it runs after `con.Close()`, so if it reuses `con` it will need to open it itself. That was the case before as well.

Edge cases matter on the failure path. If any `ExecuteNonQuery` throws, `Commit` is never reached and nothing is persisted. However, `con` is then left open with an uncommitted transaction. The enclosing error handling needs a look, so the connection gets closed, which rolls the transaction back. That keeps the next save on this form from failing on an already-open connection. The header update matching no rows is still not an error; the delete and insert proceed and commit as before.

A test should pin down several outcomes. A successful modify updates the header and replaces the settlement row. A modify with both bank and mode cleared commits the header and leaves no settlement row. Forcing the settlement insert to fail, for instance with an oversized value, must leave both the trip-history header and the original settlement row exactly as they were before the save. The same check should be done with the failure placed in the delete. After a failed save, a second save on the same form should succeed.